When the two-axis unit's root frame is anything other than the world XY plane, the load frame computed from the axis values a1 and a2 lands in the wrong place and orientation. It should turn about the unit's own axes and then follow the unit wherever it is placed.

ComputeLoadFrameFromAxisValues copies loadFrame and moves it into RootFrame with PlaneToPlane from WorldXY. Only then does it rotate by a2 about Vector3d.ZAxis through Point3d.Origin, and by a1 about Vector3d.XAxis through (0, 0, heightA1). Those axes and pivots are world coordinates. Once the plane has been moved, they no longer match the unit's own axes. So the result is only right when RootFrame is WorldXY, because then the transform is the identity and the order does not matter. The fix is to apply both rotations while the plane is still in the local frame, keeping the a2-then-a1 order, and to map the result into RootFrame last. I prefer this to turning the axes and pivots themselves into root coordinates, because it is simpler and keeps the heightA1 pivot in the same local frame as loadFrame. Plane is a value type, so working on the copy leaves loadFrame untouched.

A test should use a translated and rotated RootFrame with nonzero a1 and a2. It should check that the result equals the world-placed answer carried through the same root transform. It should also confirm that the result is unchanged when RootFrame is WorldXY. Whatever computes this unit's displayed geometry probably needs a look for the same ordering.